The shared seed data now has more peer-to-peer sessions (15 in the last day instead of 11), and some of them belong to Bob Chen. The Top 20 users tests still assume Alice Martin is alone at the top of the calls and minutes grids, so they now fail. The expectations need to match the new data, including a tie for most calls that the page may list in either order.

The all-time test checks that the first data row of RadGrid1 is Alice Martin with 6 calls and that RadGrid2 starts with Alice at 108 minutes. For the first row, the range test only checks that the call count is "4". With Bob Chen's extra sessions, he also has 6 calls overall, so he ties Alice, and with 125 minutes he now leads the minutes grid. In the two-day range he has 5 calls and leads outright. Alice keeps 4 calls and still leads minutes at 108.

The page's query probably has no tie-breaker, so the order of the two 6-call rows is not fixed. I could add a secondary sort to the page's SQL. But that changes product behaviour just to suit a test, so I let the test accept either order instead. I take rows 1 and 2, sort them by name, and compare them through Cells as "Alice Martin,6 | Bob Chen,6". The range test should pin Bob as the full first row, not just the number.

The other checks hold as written: nine rows in total (eight users plus the header), the chart matching the grid, the range containment checks for Alice and Grace Liu, and RadGrid2 in the range starting with Alice at 108.